When a player enters a lantern room, the room window looks like an ordinary room and never shows the lantern room's own panels. The stage, ten-times and quit details cannot be seen there. The lantern panels should appear in lantern rooms only, and stay hidden in every other room type.

RoomUI_Control's OnShowWnd refreshes the room and its colour and then calls the base. It has no reference to the lantern room's panel controller, so nothing turns those panels on or off. Lantern replies for stage, ten-times state and player quits now land in RoomData, which the lantern room window redraws from. That data is useless unless the lantern panels are shown when the room is a lantern room.

I'll add a serialized LanternRoom_WndControl field and, in OnShowWnd, call ShowLanternRoom with whether RoomData.RoomType equals CreateRoomType.Lantern. Passing false for other rooms matters because the window is reused, and panels left on from a previous lantern room would otherwise stay visible. The field is null-checked so prefabs that never wire it keep working. The prefab still needs the reference assigned. A test should open a lantern room and then a normal room and check that the panels follow.